On the connection-failure screen of the configuration wizard, the button for writing a support email does not reliably open a prefilled message. It should open one with the full subject and the error text intact, so users can report connection problems easily.

Right now the handler builds a mailto URL. It appends the subject "NG Desktop Support Request - Connection Failure" as raw text, with its spaces. It appends the body escaped with Uri.EscapeDataString. Then it hands the whole string to Process.Start and relies on the shell to resolve the mailto association. That association probably cannot be relied on where the app runs, which is why the other URL launches, such as the online menu item in the main form, are moving to an explicit "iexplore.exe" with the URL as its argument. I am doing the same here rather than keeping a shell launch that works only in some places.

Passing the URL as a command-line argument changes what has to be escaped. A raw space in the subject would split the argument and cut off the subject and the body. So I escape the subject with Uri.EscapeDataString as well and update the comment to cover both parts. The address part built earlier in this method probably holds no spaces, but it still needs a look. A test should check that the final string contains no literal spaces or line breaks, and that an '&' in txtProblem.Text arrives encoded in the body.